The measurement-mode names are spelled differently in different places: Ph, PH, MV, CONDUCTIVITY, DO_MGL, CAL_PH and so on. Because of this, parsers, graphs and tests do not agree on which identifier names a mode. Every consumer should use one consistent set of mode names so the code compiles and the parsing of each mode can be tested directly.

This command's ParseResponse switches on a MeasurementMode and sends each case to a per-mode parser, such as GetPhMeasurementData or GetDOMglMeasurementData. Today its case labels use Ph, Mv, Cond, Sal, Res and DOMGL. A sibling command uses PH, MV, ION, CONDUCTIVITY, DO_MGL and DO_PERCENT. The graph axis code uses PH, ORP and DissolvedOxygen. So each caller has its own spelling of the same modes. I am settling on one set of names: pH, mV, Ion, Conductivity, Salinity, Resistivity, TDS, DOmgl and DOPercent. CalibrationMode takes the matching names. Here that means relabelling the cases to those names. Ion, TDS and DOPercent already match and stay as they are.

Only the labels change. Every case still calls the same parser it calls now, so the routing must stay one-to-one. Other places probably still use the old names and need a search, for example Unit.mgOverL, which becomes Unit.mgL. A test should drive the online-data command for every mode with a sample line. It should check the concrete data type, the value, the temperature, the status and the timestamp, and check that a line with the wrong field count returns null.